Several data-access methods here can leave the database connection open, or skip the rollback, when something fails outside the narrow statement they guard. A malformed agent, master-agent or node ID in a list, a failure while starting or committing the transaction, or a failure before a transaction exists ends in a leaked open connection, a transaction that is not rolled back, or a NullReferenceException that hides the real error. Any failure in these methods should now leave the connection closed, roll back partial work where a transaction exists, and surface the original exception.

In the two list methods the try/catch covers only the `ExecuteNonQuery` call. In the two list methods, the loop body clears the parameters, works out the three ID strings depending on whether `vintAgentID[index]` is a `Guid`, and builds `new Guid(Expression2)` and `new Guid(Expression3)`. All of that runs before the try. A string that `Guid` cannot parse, or any other failure in that preparation, bypasses the catch. The comment says the catch rolls back the whole list and closes the connection, so that path is skipped and the connection stays open with a half-done transaction.

Around that loop the transaction method has two more gaps. It opens `_objCNN` and then calls `BeginTransaction(IsolationLevel.ReadCommitted)` with nothing guarding it, so if that call fails the open connection leaks. `sqlTransaction.Commit()` is also unguarded, and its failure skips the `_objCNN.Close()` that follows. The single-row method opens the connection before it builds roughly thirty parameters, outside its try, so a failure while assigning a parameter value leaves the connection open. In the earlier method, the catch calls `sqlTransaction.Rollback()` without checking for null. If the failure happens before the transaction is assigned, which I think is the likely case, a NullReferenceException replaces the real error.

My fix is to widen the guarded region instead of adding separate cleanup at each risky step. In both loops the try now starts at the top of the loop body, so parameter building and Guid parsing share the catch that already does the rollback and close. In the single-row method, `_objCNN.Open()` moves to the first statement inside the existing try. Nothing between the old open and the try needs the connection, so opening later changes nothing except that cleanup now covers the open. `BeginTransaction` and `Commit` are not in the loop, so each gets a small try/catch that closes the connection and rethrows with a bare `throw`, which keeps the stack trace. I could move the whole method body into one try/finally, but that would change the shape of the existing per-row rollback catch and the surrounding flow more than this task needs. The null check on `Rollback()` is the smallest change that lets the original exception come through.

Edge cases. An empty agent list still never enters the loop and still commits an empty transaction, as the comment says. If `Commit` fails, I only close the connection. Disposing the connection should abandon the transaction, but I won't promise more than that. A failure in the middle of the list still rolls back every earlier row, because the widened catch is the same one used before. The Int16 narrowing of the return code, which can throw `OverflowException`, is outside what I'm touching.

I still need to check the catch and finally bodies in the single-row method and in the employee loop. I want to confirm they close the connection and, in the employee method, roll back if there is a transaction. Then an early failure there really does get cleaned up. I also need to check that moving `Open()` into the try is safe if that method's finally closes a connection that never opened. Calling `Close` on a closed `SqlConnection` is harmless.

Tests should use an agent list whose second entry carries an unparseable master-agent or node ID. They should check that the exception reaches the caller, the connection ends closed, and the first row is not persisted. Other tests should force `BeginTransaction` and `Commit` to fail and check that the connection is closed afterwards. A test of the earlier method should fail before the transaction is assigned and check that the caller gets the original exception, not a NullReferenceException.